The phone-interface business classes each pick the edition-specific implementation in their own way. This file calls PhoneInterFactory.CreateBasePhoneInterFace, while sibling classes use GetCompanysDal, GetDapperExecuteBLL, CreatepInterFace or a gateway helper. This class should resolve its implementation through the same shared entry point the other business classes are moving to. The results must stay the same: the business-type note lookup, data insert, finish, waiting-gather list, lost-customer report and bill-gather data should return what they return today. One consistent path makes adding or fixing an edition less error-prone.

Today every method in this class that talks to the phone interface calls PhoneInterFactory.CreateBasePhoneInterFace with the edition name. It then calls a method on the BasePhoneInterface it gets back. For the business-type note query that method is GetBelrator_BTypeNote. The others call InsertData, FinishData, GetBTypeWaitBillGatherList, LossCustomerReport and GetBillGatherData. The edition name only chooses the implementation. In FinishData it is not passed on, and any exception thrown there reaches the caller.

The other business classes are being moved onto PhoneInterfaceManger.getPhoneInterfaceVersion. The customer report class, the sign-in class and the stock report class all switch to it, and they call methods on the interface directly instead of routing through DataAccess or gateway statics. If this file keeps the old factory call, two resolution paths stay in use, and an edition registered in one may be unknown in the other. I could keep a thin local wrapper around the factory, as some classes had with GetCompanysDal. That would just reintroduce the inconsistency, so I call the manager directly at each site.

The note query also gets renamed: GetBelrator_BTypeNote on the interface becomes LookBTypeNote. That name has to exist on BasePhoneInterface and on each edition's implementation, which I still need to confirm elsewhere. The other five method names stay as they are. Everything around the calls stays unchanged. The image columns are still appended by AddImage afterwards, the wrapping into HashObject with strcon.NORMAL in the InsertData method is kept, and the status handling and empty-row behaviour in the lost-customer report are kept. Whether PhoneInterFactory still has callers once everything moves is something to check before anyone removes it.

The edge case I care about is an unknown or empty edition name. I need to check how getPhoneInterfaceVersion behaves there: returning null or throwing would change the error that reaches the try/catch blocks, or the caller in FinishData's case. A test should resolve each supported edition through the manager and confirm the note lookup returns the same table, with image columns, as before. It should also cover InsertData's return value arriving as the payload, and what happens when the edition name does not match.